When a unit card is cleaned up for reuse, only some of the listeners it registered on the world entity are removed. A recycled or discarded card therefore still receives follow-level, gear-part "better available", upper-passive level-up and new-added notifications for a unit it no longer shows. Separately, changing or clearing the region icon leaves the old icon object in the scene. Cleanup should fully detach the card, and icon swaps should leave no stale objects.

CleanUp resets the bound id to -1 and returns the faction icon to its pool. For the world entity, though, it only calls RemoveWorldConfLockedListener and RemoveWorldGDUnitListener. The card probably subscribes to more than these when it binds. Given the Remove methods the entity offers, those are likely the follow-level listener, the three gear-part better-avail listeners (GA, GB, GC), the upper-passive-skill level-up listener and the conf new-added listener. A pooled card that is rebound, or that stays referenced after its unit changes, keeps getting those callbacks and can redraw badges for the wrong unit. I'll remove all of them in the same block, next to the two existing removals, and update the doc comment so it no longer says only lock and unit-data listeners go. I still need to check the bind path to confirm the registered set matches exactly. Removing a listener that was never added should also be harmless, which is worth verifying too.

The region icon has a separate bug. SetRegion and SetRegionIconNone call Object.Destroy(_regionIcon). _regionIcon is a component, so that destroys only the component and leaves the instantiated GameObject in the hierarchy. Each region change then stacks another icon. Destroying _regionIcon.gameObject fixes it.

Tests should check two things. First, after CleanUp, firing each of these events on the entity does not reach the card. Second, calling SetRegion repeatedly leaves exactly one icon child.